Replaying an earlier stage currently lowers the saved progress. With five stages unlocked, clearing stage one leaves only two unlocked, and stages the player already earned are lost. Finishing a stage should only ever raise the unlocked-stage count, never reduce it.

In LoadNewLevel, when the finished scene is not the last one, the code writes nextlev+1 to the "UnlockStages" PlayerPrefs key unconditionally and then loads that scene. Stage selection treats that value as the number of unlocked stages. So finishing an early stage after reaching a later one overwrites the higher count with a smaller one. The fix is to read the stored value first and write only when nextlev+1 is greater. Raising the count this way keeps replays from costing progress. The final-scene branch that returns to scene 0 already leaves the count alone, and I'm not changing it. The doc comment needs updating so it says the count is raised only if it was lower.

The existing parking test forces a value of 2, which no longer covers the case that matters. I'll turn it into a theory. Starting at 1 and clearing stage one should save 2. Starting at 5 should keep 5. In both cases the test still checks that the next level loads.